Glyphs from embedded CFF/Type 2 fonts render with wrong outlines. After hflex, hflex1 or flex1, the pen does not end level with where the curve started, as the Type 2 spec requires. The glyph drifts vertically or horizontally, and every later segment is offset. The div operator also divides the wrong operands whenever more values sit on the stack. Separately, parsing fonts from several threads at once can corrupt the shared operator cache. Outlines should come out exactly as the charstring describes, even under concurrent use.

The charstring interpreter looks up each operator in the charStringOperators dictionary and creates and stores it on a miss. That check-then-insert is unsynchronized. The dictionary is probably a shared cache, so two threads parsing charstrings can both miss and write into it at the same time, and a plain Dictionary does not tolerate that. I will wrap the lookup and insert in a lock on the dictionary itself. The operators are cached singletons, so a per-instance cache buys nothing, and a lock is the smallest change that keeps the existing shape.

The geometry bugs are in the flex family. Hflex's second curve passes dy 0 for its middle control point, so the y offset dyb from the first curve is never undone. It must be -dyb. Hflex1 ends with dy 0 where it should return by -(dya+dyb+dye). Flex1 starts dxx and dyy at 0. The spec says the final point takes d6 on the dominant axis, and the other axis returns to the start, so the defaults must be -dx and -dy. When |dx| equals |dy|, the strict comparison sends us to the y branch, which also matches the spec. Div is another case: a is popped as the last operand, but b is read with GetFirstAsDouble, which takes the bottom of the stack. It only worked when exactly two operands were present. Both operands must come off the end.

Tests should run short programs after "0 0 rmoveto" and check CharString.CurrentPoint. hflex, hflex1 and flex1 along x should land at y 0, and flex1 along y should land at x 0. The same test can cover the 16.16 fixed-number decoding that changes alongside this, which is a separate fix. A div case with an extra operand underneath would also be worth pinning.